The text manager's event provider, like the other event providers in MediaEngineLib, does not build as C#. Its OnIncomingMsg, OnIncomingMsgEdited and OnHistorySave events are written as bare add_/remove_ methods, so the class does not satisfy the event interface it claims to implement, and Dispose calls Finalize() directly, which the compiler rejects. Callers should be able to subscribe and unsubscribe with += and -= through the event interface. Disposing the provider, or letting the garbage collector finalize it, should still disconnect from the COM connection point, with the existing locking and sink-helper bookkeeping unchanged.

Right now each event is a pair of public methods named add_OnIncomingMsg and remove_OnIncomingMsg (and likewise for OnIncomingMsgEdited and OnHistorySave), each taking a handler parameter. The bodies are sound: they take lock(this), lazily connect, add or find a sink helper in m_aEventSinkHelpers, and tear down when the list empties. But C# does not treat methods with those names as an implementation of an interface event. Since the event interface declares real events, the class fails to compile. Dispose also calls Finalize(), which C# does not allow.

I am turning each pair into an event declaration with add and remove accessors. At the top of each accessor I bind a local named handler to value, so the existing bodies stay exactly as they are and the comments about the shared lock still apply. I could rename every use of handler to value instead, but that spreads edits through logic that already works. The Calls and Settings providers need the same reshaping, so the approach should stay uniform across all of them.

For teardown, I am adding a destructor and having Dispose call the same release routine directly, passing this, the connection point and the helper list by ref. Both paths then run one piece of code. Putting that routine in a shared helper, rather than a private method copied into every provider, keeps the many providers from drifting apart. GC.SuppressFinalize stays in Dispose, so an explicit Dispose stops the destructor from running a second time. The release also takes this, which probably lets it take the same lock the accessors use.

Several edge cases matter. A remove that arrives before any add, or after the last removal, finds m_aEventSinkHelpers null and must do nothing. Removing the last handler must still disconnect. A finalizer running on the GC thread must cope with a connection point that was never created. Outside this file, the coclass gains matching extern event declarations, and the event interfaces need to exist with the attributes that tie each one to its provider. The shared release helper also has to exist, and I still need to check that it does.

A test should cover four things. First, += through the event interface creates a sink and -= with the same handler removes it. Second, removing a handler that was never added, or removing before any add, is harmless. Third, Dispose releases the connection and a later finalization does not release it again. Fourth, the assembly compiles with every provider reshaped the same way.